Redundant casts clutter the code across the codebase. Examples include explicit (double) conversions in divisions that already promote to double, (int) casts on values that are already int, and (object) casts on reference comparisons. Remove them so the arithmetic reads plainly, without changing any numeric result or comparison behaviour.

In the sampling loop, iPoint is computed by dividing (i + 1) * path.Size, already cast to double, by (double)(path.Size + 1). Once the numerator is a double, C# promotes the int denominator to double anyway. The second cast is just noise. Dropping it leaves the quotient and the Math.Floor result the same. It also keeps the point the comment makes intact: each interior sample lands on a distinct edge's end point, and the last edge is left to uve. I keep the numerator cast deliberately. Removing it would turn the expression into integer division, which gives the same indices but passes an int to Math.Floor, a call the compiler rejects as ambiguous.

The same cleanup runs through other files. Examples are averages like deviations / points.Size, where the vector or double operand already forces floating-point division, and (int) on Size values. Where the (object) casts on the vertex identity checks are dropped, I still need to confirm that the vertex type has no overloaded ==, so the check stays a reference comparison. A test should fix iPoint for a small path, for example Size 4, and confirm the averages are unchanged.